The hosted control in the tracker can end up the wrong size right after the tracker is created. ResumeLayout can auto-scale the tracker. When it does, SizeChanged fires early, and the resize logic runs before it is meant to. The hosted control should always fill the tracker minus its border. Selecting, moving, resizing and returning a control should behave predictably.

Tracker_SizeChanged sets SelectedControl.Size to the tracker's size less twice m_szGrab.Width on each axis. The handler assumes SelectedControl is already set. The comment says the designer code attaches the handler only after setting the initial Size. But InitializeComponent subscribes SizeChanged before calling this.ResumeLayout(false). Resuming layout may auto-scale the Size, so the handler can fire while the tracker is still initialising, probably with SelectedControl still null or not yet the right control.

I'll move the subscription to after ResumeLayout. Any scaling then happens before the handler is attached. I'll also extend the comment so the ordering reason is stated. Guarding the handler against a null SelectedControl would hide the problem rather than fix the order, so I'm not doing that. A test should add a control to the tracker, check the tracker's location, drag the frame and then a resize handle, and check that the hosted control's size follows the handle. It should also check that TrackerChanged fires once per drag and that ReturnContols puts the control back at the expected location.